On Mono, the XYFS (XY Format Set) instruction dialog does not come up properly. The X/Y data grid refuses the blank row the dialog tries to add, and the dialog's title does not carry the instruction's name. Because of that, the validation messages cannot name the instruction. The dialog should open cleanly, showing "XYFS (XY Format Set)" as its title, like the other instruction dialogs.

The constructor builds a blank row from a three-element string array, but the grid has only two columns, X and Y. Windows Forms tolerates the extra value. Mono's DataGridView rejects a row with more values than columns, so the dialog fails at that point. I'll give the array exactly one empty string per column rather than add a hidden third column, which would change the grid's layout and the code that reads its cells. The earlier `new string[3]` allocation is dead either way, so I leave it alone. If the column setup in the PLC-type branches ever adds a column, this array has to grow with it.

Separately, when the radio button is set, only `Tag` is updated, and `Text` never gets the type name. The checks name the instruction from the title's text before '(', so they come up empty. Setting `this.Text` from `rdbtnOne.Text` matches the other instruction dialogs. A test should open the dialog under Mono and assert a two-cell blank row and the title "XYFS (XY Format Set)".